In the graphics profiler's render-scale logic, the boolean that marks screens with a diagonal over 6.5 inches is named as if it meant small screens, and a comment has to warn about this. Rename it so the code reads correctly, with no change in behaviour.

The code takes the screen diagonal, screenSize, and sets smallScreen to true when it exceeds 6.5. The default maxPixel cap is then 290 when that flag is true and 326 otherwise. At QualityLevel.LOW the cap becomes 132 or 196, again keyed on the same flag. So the flag actually means a large screen. The existing comment admits the mismatch ("Despite the name..."), which shows the name already misleads readers. I could invert the condition to keep the old name, but that would swap the ternaries and risk a behaviour change. Renaming the variable to largeScreen leaves every comparison and value exactly as it is.

The variable is local, so I only need to update its two uses in this method. The comment can drop its apology and just state what the flag means. Values and thresholds stay the same, so a test should confirm that diagonals above and below 6.5 still get 290/326, or 132/196 at LOW. It should also check that a diagonal of exactly 6.5 still takes the 326/196 branch.